Two statistics are wrong. After an access point's history is cleared, its average Wi-Fi score still blends in scores from before the clear. The 30-day notification graph can also show a count from an older month in a slot that only shares the day number. Both should reflect only the data that truly belongs to them.

Two things are wrong here. StatisticsAccessPoint.Clear resets ConnectionsWifi but leaves WifiScoreRunning alone. The next Wi-Fi add then divides the old running sum by a fresh count, so the average is inflated. AvgWifiScore also divides two longs before turning the result into a double, which drops the fraction. I'll reset WifiScoreRunning in Clear and do the division as a double. In GraphDataHelpers.GetLast30Days, each slot is matched on TimeBucket.Day only. An entry from an older month with the same day number can therefore win in FirstOrDefault. Matching on the whole date fixes that. GetLast24Hours has the same fault, because it matches by hour only, so it should match date plus hour.

The tests should pin both cases down. For the access point: build one with a Wi-Fi score of 80, clear it, add a 60, and expect an average of exactly 60. For the graph: put a same-day entry in January 2000 ahead of today's entry, and expect the last slot, index 29 after the reverse, to hold only today's 4.